The gameplay tests keep their setup to themselves. The HUD button paths, the standing height, the helper that starts a game in level 2 and the trigger-box builder are all private to GameplayTests. Other gameplay tests that need to start a level or place triggers, checkpoints or blocks would have to copy that setup, and the copies would drift apart. The wanted outcome is one shared set of building blocks for a level started through the host and for what a designer would place in it. Starting a level should accept any level number and optional extra progress entries, not only level 2.

Today GameplayTests holds private constants for the HUD paths (Left, Right, A, B, Slot under "UI_Manager/HUD/") and StandY at 0.8. It also has two private helpers. StartLevel2 writes a progress file saying "currentLevel\t2\n", runs the game for 14 seconds through the logo and returns LevelLogic.instance.player. Trigger<T> builds a GameObject at (x, 1.5) on the "Ignore Raycast" layer with a tk2dSprite, the T component and a 3-high trigger BoxCollider2D. It sets _tagMask to "Player" through LevelScene.Set. None of this can be reached from another test class, and StartLevel2 is fixed to one level with no room for other progress entries.

I want all of this in a public static class, Arrange, and the test file pulls it in with `using static Arrange`. That way the existing test bodies keep reading Left, B, Slot, StandY and Trigger<CheckPoint>(...) unqualified, and the class body only loses its private block. I prefer this to a base class: xunit test classes don't need to inherit from anything, and a static import keeps the call sites identical. The one rename is StartLevel2 becoming StartLevel(2). Its signature is StartLevel(int currentLevel, string prefs = ""), and it writes "currentLevel\t" plus the level, a newline, then prefs. With the default empty prefs the file is byte-for-byte what StartLevel2 wrote, so G1, G2, U19, G22 and the facing test keep the same start state.

While moving Trigger<T>, I'll break it into smaller pieces other tests can reuse. Node makes a root object at (x, y). Child places an object under a parent at a local position on the parent's layer, and Child<T> adds a component to that child. Box gets or adds a BoxCollider2D and sets its size and whether it is a trigger. Tags sets a trigger's _tagMask from params. Trigger<T> then becomes Node at y 1.5, the layer, the sprite, the component, Box(width, 3, true) and Tags("Player"). It has to stay exactly equivalent: the same order of adding the sprite before T, and the same reuse of an existing collider via GetComponent ?? AddComponent. T may require a BoxCollider2D and add one itself. I'll also add a static-block helper on the Ground layer for later level-building tests.

There are edge cases to watch. Child copies the parent's layer, so the parent's layer must be set before children are made. The prefs string must bring its own line endings, since StartLevel only adds the newline after the level entry. These objects are meant to be built inside Engine.Build, as G22 already does with Trigger<CheckPoint>. The doc comment should say so.

Nothing else in this class has to change beyond the call sites. Whether other test files already define helpers with the same names (Node, Box, Tags) that would clash under a static import still needs a look. The tests themselves are the check. G1 still asserts loaded level 2 and the spawn-point position after StartLevel(2). G22 still sees the checkpoint and death trigger behave as before, which pins down that the refactored Trigger<T> lays out the same box, layer and tag mask.